Two protected drawing helpers in the map rendering code have parameter names that say nothing about what the parameters do. DrawZoomInidcatorDots takes a dot radius called "yValue". DrawIconScale takes an inner gap called "xValue" and a radius called "yValue", even though both are used on both axes. Anyone reading or calling these methods, or a subclass that uses them, has to read the bodies to see what each argument means. The parameters should be named for what they are. The drawing behavior must not change at all.

DrawZoomInidcatorDots places five circles in a vertical column at dPosX. Their y positions come from dPosY and a third of it. Each circle is drawn with the same radius, and that radius is the int parameter now called yValue. Nothing in the method uses that value as a y coordinate. It only ever goes into the radius slot of canvas.DrawCircle. The caller just above passes a variable named iRad, which confirms what the value is. DrawIconScale draws four short tick lines around a point t and then a circle. Each tick runs from an offset of xValue to an offset of yValue, on the X axis and on the Y axis alike. The circle uses yValue as its radius. So xValue is the gap between the center and where a tick starts, and yValue is the radius where each tick ends and the circle sits. The names suggest an x/y split that does not exist, and that is the whole problem.

I'll rename the parameters to iRad in the dot method and to iGap and iRad in the scale method, and change every use in the two bodies to match. This follows the Hungarian-style "i" prefix the surrounding code already uses (iRangeY, iTLy, iRad at the call site). I'm keeping the method names as they are, including the misspelled DrawZoomInidcatorDots. Renaming a method would touch every caller and any subclass, while renaming parameters is local in C#. I also don't reorder the parameters or change their types. Both methods stay protected void with the same signatures by position.

The one thing that could break is a caller that uses named arguments such as yValue: or xValue:. That call would stop compiling after the rename. I should search the project for calls to both methods that use named arguments. Positional calls, like the DrawZoomInidcatorDots call just above, are not affected. Any overrides or base declarations elsewhere should get the same names so they stay consistent, though the compiler does not require it.

No behavior changes, so a test only needs to confirm that the output is identical. Rendering the zoom indicator and the icon scale with fixed gap and radius values should produce the same draw calls before and after: the same five circle centers and radius, and the same four tick segments from gap to radius plus the circle. The build itself is the main check that no named-argument caller was missed.